When the gradient mode is TympWidth, the exported TympStarPro XML diagnostic line carries the volume gradient instead of the pressure gradient. This makes tympanometric width results wrong in the output. TympWidth should report the pressure gradient, while Ratio keeps reporting the volume gradient.

The switch on `gradient` fills `tempDiagLine.Gradient` from `multiHzTympanometryData`. Off clears it. Ratio and TympWidth both cast `VolumeGradient` to int. The comment above the switch even states that both modes store the volume value, so the copy-paste error got written into the docs as intended behaviour. Tympanometric width is a pressure span in daPa, not a volume ratio, so the TympWidth branch should read `PressureGradient`. I keep the same int cast, which truncates toward zero, so a value like -3.6 still becomes -3. I also rewrite the comment so it says which mode maps to which source field.

I leave the Off and Ratio branches alone, and the `GradientStatus` assignment before the switch too. A test should build tympanometry data with clearly different volume and pressure gradients, including fractional and negative values. It should then check that TympWidth yields the truncated pressure value, Ratio yields the truncated volume value, and Off clears the gradient.